The MatchUp results form does not compile. It still uses an input-column base value in the analyze-columns enum under an old name that no longer exists. It also imports static helpers from namespaces that are no longer there. We want the form to build again against the current MatchUpData and QuadeVik libraries. Each input-mapping column should still show the matching value from a record's input array.

MatchUpResultsForm builds one grid column for each input mapping. It tags each column with MatchUpData.eAnalyzeColumns.Input plus the mapping's index. The default branch of the CellValueNeeded handler subtracts that same base from the column's Tag to index into resultList[i].input. The enum member is now called Data, so both references break the build. Sibling files are fixing the same kind of renamed members against the updated library, such as the statistics enum, the Excel version enum and the field-header modes.

The fix is to rename the member in both places and keep the arithmetic the same. The column-setup loop and the CellValueNeeded handler must use the same base, or the columns will index the wrong input slot. So I'll change both together, along with the comment that explains the tag scheme.

I also need to drop the using static lines for devUtils.Debug and QuadeVik.WinForms. This file and its designer partial both import devUtils.Debug, and I need to remove it from both. I still need to check that nothing in the form calls an unqualified helper that came from those imports.

One edge case is that Data + i must not collide with the tags placed after the input columns, such as Results. That depends on how the enum is laid out, so I need to check it. A test should pin down that for the third mapping, the column tagged Data+2 shows input[2]. It should also confirm that the sort glyph still lands on the column found by ColumnWithTag(muData.SortColumn).